In the spark motion, a line that is shorter than the BlackBlockCircleMask setup delay and is followed by a gap runs its cleanup before that sub-motion has been set up. The cleanup should then finish with no errors, and the mask should still go away rather than stay on the layer after the song.

In the Spark motion's cleanup, a delayed call waits max(0, 0.14999998 − next Pre) and then loops over _circles, scaling each one up before its removal. When the line is very short, this cleanup can run before the setup that fills _circles. _circles is then probably still null, so the foreach throws inside the LeanTween callback. The rest of the teardown never runs, and BlackBlockCircleMask stays on the layer. The smallest fix is to iterate over an empty list when _circles is null. The scale-out step is then skipped and the later delayed call that removes the object still runs. I'd rather not reorder the setup and cleanup timing, because other motions share that schedule. I still need to check whether a setup that fires after cleanup can bring the mask back.

The test builds twelve lines, each 10 ms long and 3000 ms apart, so every line is shorter than the setup delay and followed by a gap. It tries seeds until one actually picks the mask sub-motion, and asserts that at least one did. For each seed it steps to 38 seconds, then one more second. It checks that there are no errors and that BlackBlockCircleMask is gone.